The user-facing text for interface and encoder operations is scattered as string literals through the interface logic class and the main window code. These include log lines for connect, disconnect and power steps, message boxes for factory reset, zero offset, self-calibration and multiturn preset, and the start/stop reading button captions. Near-identical phrases are retyped in many places, so wording is hard to review, keep consistent or translate later. All of this text should come from one central place, so each message is defined once and changed once. What users see today should stay unchanged unless a message is deliberately reworded.

Today every operation in the interface logic class builds its messages inline. InterfaceConnect, InterfaceDisconnect, InterfaceOutputPowerOn and Off, EncoderDisconnect, FactoryReset, SetZeroOffset, the self-calibration routine and MultiturnCounterPreset each log a "STARTED" and a "FINISHED" line through errorHandler.OperationDesc. They report success through HandleErrorLog(0, ...) or ShowMessageBox. Their catch blocks append a fixed phrase to ee.Message or e.ToString(). The same phrases, such as "Interface connected." or "Encoder power OFF.", appear several times within a single method. The window code does the same for position reading and for the button captions "Start reading" and "Stop reading".

The problem is duplication, not a failing feature. Wording lives in dozens of literals. Any correction has to be found by text search, and it is easy to miss one copy. Operation progress lines and user-facing outcomes are also mixed together, with nothing marking which is which. I want two homes for the text. OperationDescription will hold progress and log phrases, such as the _START/_FINISH pairs, INTERFACE_CONNECTED, DETECTING_ENCODER, READ_ENCODER_TEMPERATURE and the button captions. ErrorDescriptoions will hold the outcome messages, such as the MAJOR_* exception texts and the *_SUCCESSED and *_ERROR message-box strings. The success message boxes go there too, because they are outcome reports like the errors. The spelling of ErrorDescriptoions is unclear, but it has to match wherever the class is referenced.

I am choosing named string members over a resource file or a formatting helper. The code already concatenates a prefix with a fixed suffix, so swapping the literal for a member keeps each call shape and each catch block the same. That keeps the change mechanical and easy to review. The members must be plain strings, either const or static readonly, so that `ee.Message + ...` and `OperationDescription.CALIBRATION_STATUS + Convert.ToString(...)` still compile and produce the same kind of output. I am not changing which errorHandler method each path calls. For example, the generic Exception branch of MultiturnCounterPreset still logs through OperationDesc rather than a message box, and moving text is a separate concern from that.

A few spots need care. The calibration-status prefix had a trailing ": " before the binary digits. Whatever the member holds must keep a separator, or the log runs the label into the number. The KeyNotFoundException branch now maps to MAJOR_KEY_NOT_FOUND_EXCEPTION_ERROR, and the SEH branch maps to MAJOR_SEH_EXCEPTION_ERROR. I need to decide whether the text keeps naming the E201-9B interface, and whether the SEH text keeps its trailing ": ", since the old strings did. The self-calibration installation and timeout messages are long. The old timeout text ended with a stray space, which is worth tidying in the new definition. The concatenated catch messages have no separator between the exception text and the suffix, so that formatting is preserved exactly as before.

Beyond this class, the window code needs the same treatment. That covers the invalid multiturn preset value message, the generic exception prefix, the "plug in the interface" detection prompt, the position reading started, stopped and error lines, and both button captions. The status-reading setup reuses a "Position reading started." literal too, and that probably wants the same member. Both description classes must exist and be reachable from both namespaces, and every member referenced here must be defined.

For tests, I would pin the observable text rather than the plumbing. Each member referenced here should resolve to a non-empty string. The START/FINISH pairs, the button captions and the success and error message boxes should produce the wording users saw before, except where I reword on purpose. A test should confirm the calibration-status line still reads as a label followed by the four-digit binary value. A final search for leftover quoted phrases in these methods will show whether any literal was missed.